A Contact exposes several collections of records that point back to it: address links, parcel links, property-information links, incident persons, incidents, customer calls, and now vendor contacts and manufacturer contacts. Nothing tests that each collection returns only the rows belonging to its own contact rather than rows for other contacts. A regression here would quietly mix data across contacts, so every link collection needs a test proving it is scoped to its own contact.

The existing test in this region checks identity and profession changes on a reloaded contact, but none of the child collections on Contact. Each collection (AddressContactLinks, ParcelContactLinks, PropertyInformationContactLink, ContactIncPsn, ContactsIncFK, CustomerCallContact, VendorContact, ManufacturerContact) is loaded by matching a foreign-key column on the child table against the contact key. The column name differs from table to table: CONTACT, CONTACTKEY or INCIDENTCONTACT. If a parent linkage names the wrong column, or has none, the collection could pull in every row or the wrong rows. The new VendorContact and ManufacturerContact bases declare a DBParentLinkage from CONTACT to CNTCTKEY, and I want to check that this actually filters.

I plan a table-driven loop rather than eight separate tests. Each entry pairs a property accessor on Contact with a component moniker and the foreign-key column. I create each row through ServerApplication.NewComponent and SetDataValue, so the test doesn't depend on each child's typed API. For every link I first check that the freshly reloaded contact has zero rows in that collection. Then I add one row owned by the contact under test and two rows owned by a second contact. The duplicate matters: it makes a missing filter visibly wrong, because the count would then be at least 3 rather than 1.

The key assertion reloads the contact after the inserts and expects exactly one row. Reloading is required so a cached collection doesn't mask the query. The moniker and column strings must match the real schema, so I still need to confirm them against the generated bases of each module.